When a polygon's mode byte is zero, it should appear as off (mode 99, off colour) in the editor. Today that happens only when the allowed mode is INCLUSION_ONLY. Under other allowed modes, an "off" polygon is shown with the mode derived from its payload. That misleads users about what is active.

In the loop that fills m_editor entries, the code overrides PolygonMode with 99 and PolygonColor with m_colors[RegionAction.ACTION_OFF]. It does this only when value[2] is 0 and allowedMode equals AllowedModeEnum.INCLUSION_ONLY. In every other case the mode CreatePolygon derived from the payload stays in place. So a zero mode byte under any other allowed mode shows up as an active region. As I read it, the zero byte means "off" whatever the allowed-mode setting, so the allowedMode check is the cause.

The fix is to drop the allowedMode condition and key only on value[2] == 0. I also need to update the comment so it no longer mentions INCLUSION_ONLY. Non-zero mode bytes keep the payload-derived mode as before. I should check whether anything elsewhere relies on allowedMode to read a zero byte differently.

A test should cover a zero mode byte under a non-INCLUSION_ONLY allowed mode and check that it gives 99 and the off colour. It should also check that a non-zero byte is left unchanged.